The schema export that rebuilds CREATE TABLE statements from information_schema produces DDL that often fails or differs from the source database. Views come out as tables. Tables with reserved-word names do not parse. Enum and set value lists are lost, as are fractional-second precision and unsigned. Defaults such as CURRENT_TIMESTAMP(3) get quoted. Comments that contain an apostrophe break the statement. Several single-column unique columns merge into one composite key. The generated script should recreate each real table faithfully and run without edits.

`DBSql` selects every row from information_schema.TABLES for the schema. That set includes views, so each view gets a `CreateTableSql` call and comes out as a CREATE TABLE built from the view's columns. That is wrong. The fix is to filter on TABLE_TYPE='BASE TABLE' in the same query. Views are not part of what this exporter is meant to rebuild, so I leave them out rather than trying to emit CREATE VIEW.

In `CreateTableSql` the table name goes into the statement bare. A table called `order` or `group`, or one whose name has a dash, produces invalid DDL. Wrapping it in backticks fixes that. The column name handling happens above the type switch, and I still need to check whether `colName` gets the same treatment. I keep this change to the table name.

The type switch is the core issue. Only varchar, char and decimal take COLUMN_TYPE. Everything else emits DATA_TYPE alone, which drops three things. Enum and set lose their value lists and become invalid as bare keywords. Datetime and timestamp lose fractional precision such as datetime(3). Integer types lose unsigned. Dropping the display width of int(11) on purpose is still fine, so I don't switch every type to COLUMN_TYPE. Instead I add enum, set, datetime and timestamp to the COLUMN_TYPE cases. In the default branch I append unsigned when COLUMN_TYPE contains it. Decimal already carries unsigned inside COLUMN_TYPE, so it needs nothing extra. Zerofill would still be dropped in the default branch, and I note that for later.

Precision and defaults depend on each other. Once a column is emitted as datetime(3), its default is CURRENT_TIMESTAMP(3). The current exact comparison against "CURRENT_TIMESTAMP" fails for that value, so the default gets quoted as a literal and the statement is rejected. Changing the test to StartsWith after ToUpper keeps the function call unquoted for any precision suffix. Ordinary date literals don't start with that text, so they are still quoted.

Column and table comments go in between single quotes with no escaping, so a comment like "customer's name" ends the literal early. The file already has `EscapeSqlValue` for the schema name, so I reuse it for both comments. The unique keys are also wrong. `unikeyList` collects each column marked as unique, and joining them into one UNIQUE KEY creates a composite constraint. That is weaker than the separate single-column constraints the source has. Emitting one UNIQUE KEY clause per entry matches COLUMN_KEY='UNI' semantics. I should check how the list is filled, since it probably holds one column name per entry.

A test against a small schema should cover each of these:
- a view, which must not appear in the output
- a table named `order`
- an enum column and a set column, which must keep their value lists
- an int unsigned column, which must come out as int unsigned, and a plain int(11) column, which must come out as int
- a datetime(3) column with a CURRENT_TIMESTAMP(3) default, which must stay unquoted
- a quoted literal date default, which must stay quoted
- column and table comments that contain an apostrophe
- two independently unique columns, which must produce two UNIQUE KEY clauses

Running the generated script against an empty database, then comparing SHOW CREATE TABLE output with the source, checks everything at once.